Merely reading the KeyRanking config overwrites the Before entry's Url with "cccc" on disk, so the saved "before" data is lost. Clearing the History entries can also leave some of them behind. Updating a ranking only finds an existing History entry when the incoming url has no stray whitespace, so padded urls create duplicates. Reading should leave the file untouched, clearing should remove every History entry, and url matching should ignore surrounding spaces.

The read routine, probably ReadKeyRankingConfig given how the tests call it, loads the document and selects //KeyRanking//Before. It reads the Url attribute, sets it to "cccc", walks the children, and then calls doc.Save(ConfigFile). That last call turns a read into a destructive write. I will drop the save so the edits live only on the in-memory XmlDocument and the file stays as it was. I will also correct the comment that says the value is saved. The routine that clears history runs foreach over the result of SelectNodes("//KeyRanking//History") and removes each node from its parent as it goes. Removing a node while enumerating that list can end the loop early, so I will copy the nodes into a List first with Cast<XmlNode>().ToList(). That needs System.Linq.

In the update path, the stored Url is trimmed but the incoming url is not. A url with leading or trailing spaces therefore never matches, and a new History entry is appended. Trimming both sides fixes this, and every matching entry still gets the new Key. The existing test calls UpdateKeyRanking three times; with a ReadKeyRankingConfig call after them, it should still find Before as a.example with k3. That test guards against the read changing the file. The history assertions should show no leftover or duplicate entries.